Two property-panel edits misbehave when the panel shows less than the full state. A product whose X sits at 0.4 shows "0" in its Location row. Typing a new Y and leaving the box should move it only in Y, but X must stay 0.4 rather than snap to the shown whole number. With a closed and an open polyline both selected, the Closed box shows the closed line's tick. Clicking it round to unchecked should open both lines. Both cases need tests so the panel writes back only what the user actually changed.

The first case is about the Location row of a CoordProperty. The row shows whole numbers, so an insert at X 0.4 reads "0". The risk is that committing a new Y rebuilds the whole vector from the three text boxes, so X picks up the rounded display value. I still need to check how the row commits on focus loss. I suspect it parses every box, not only the one that changed. The fix is probably for the commit to begin from the entity's current Basepoint and replace only the edited component. Formatting the display at full precision is the other option, but it would change what users see and would not fix the underlying problem.

The second case is a multi-selection of a closed and an open Polyline. The Closed row's CheckBox starts at CheckState.Checked, taking the closed line's tick even though the selection is mixed. As the box cycles through its states, it has to push Unchecked to every selected entity once it reaches that state. An intermediate state must not skip the write, and the write must not reach only the first entity. I need to confirm how many clicks it takes to reach Unchecked, since that depends on whether the box is three-state. The test therefore clicks at most three times and stops once the state is Unchecked, rather than fixing an exact click count.

To reach the panel controls I use reflection. I read the private txtY field to get its inner textBox. I invoke the protected OnLostFocus and OnClick directly rather than simulating real focus or mouse input. Everything runs inside WindowThread.Run, like the neighbouring tests. I reuse the existing Open, Place, Click, Row, All and Call helpers. For the lines, I order them by first vertex X so the closed and open ones are identified reliably, and I set Closed directly after drawing.

The first test should assert exact equality with (0.4, 5, z). That pins both the unchanged fraction of X and the untouched Z. The second test asserts that the selection holds two entities, that the box starts Checked, that it ends Unchecked, and that both Polylines report Closed false. The last part is what shows the write went to every selected entity.